When the cloud connection is set up at start, the tables and the accumulated totals never reach the cloud. The dashboard stays stale, and the days whose documents changed are never recalculated. Cloud syncing should run on its timers while connected, and it should stop cleanly at shutdown.

In the start path, when cloud is configured, the code creates a CloudWebSocketRequestManager, connects it, and prints whether it connected. Nothing ever starts the services that push tables and totals on their timers, so the socket sits idle. I'll start CloudSyncService.Instance and a new BulkUpdateService right after Connect, inside the same branch. That way they only run when cloud is configured, whether or not Connect succeeded. The bulk update recalculates the changed days first. On shutdown, after _cloud.Disconnect, I stop both. Stop(false) on a fresh BulkUpdateService probably relies on shared static state, and that still needs a look.

Once the cloud socket's send loop is running, a waiting worker can keep the process alive under Mono. So Main has to end the process with Environment.Exit. Main's body moves into a Run method that returns the exit code, and the tests switch to Run so they don't kill the test host. A test should pin down that Run("status") still returns 0.